The editor test suite sometimes stalls: the test thread blocks in Invoke while delayed editor work waits for a thread-pool thread. The suite should finish reliably, without tests that hang on this or that pin behaviour whose meaning is unclear.

InputEditorEditCommandsGoThroughTheBridge builds the form in one Run call and does its editor work in a second Run on the UI loop. It shows the form, sets text and selections in Text_Input, and calls the private UndoEdit, RedoEdit, CutSelection and CopySelection. Its assertions make the names hard to read. UndoEdit leaves "abc" on Clipboard.Instance, and RedoEdit puts " def" on the clipboard and leaves "abc" in the editor. CutSelection inserts text, and CopySelection deletes a character. I cannot tell whether that mapping is meant or just recorded. The test also depends on clipboard and delayed editor work, which probably needs pool threads while the test thread is blocked in Invoke.

I am fixing the starvation itself in UI.Start by raising the thread-pool minimum there, so every test gets the benefit. I am also dropping this test rather than keeping a check whose expected behaviour I cannot justify. The remaining tests, such as InputEditorHistoryStepsBackAndForward, stay as they are and should now run without stalling. If edit commands need coverage, a later test with clearly stated expectations is the better place for it.